The sweep setup compares the WM command's auto-abort setting against the sampling abort switch, even though the WM command now exposes a dedicated sweep-abort switch. The stop criterion should be derived from the sweep abort switch itself, so the check type-matches and the sweep stop condition follows the WM setting correctly.

Right now the code clones the incoming Wm and checks wm.AutoSweepAbort against AutoSamplingAbortSwitch.Off and .On. If Off, it sets the condition to SweepStopCriterion.None. If On and the condition is not SkipAnyAbnormal, it sets it to StopAnyAbnormal. Wm.AutoSweepAbort is now typed as AutoSweepAbortSwitch, an enum with Off = 1 and On = 2. Equals on an enum against a value of a different enum type returns false even when the numbers match. So comparing against the sampling enum would probably never match, and the condition would silently keep its prior value. The fix is to compare against AutoSweepAbortSwitch.Off and .On. The branch logic stays as it is, including keeping SkipAnyAbnormal when abort is on.

I'm not adding a cast or comparing numeric codes. Using the dedicated enum keeps the intent explicit. Other places that read Wm.AutoSweepAbort probably need the same review. A test should build a Wm with Off and check that the condition becomes None. It should build one with On and a non-skip condition and check for StopAnyAbnormal. It should also check that On with SkipAnyAbnormal is left unchanged.